When a sheet's rows or columns are inserted, pasted, merged or cleared, each sparkline is moved by giving it a brand-new one-cell range. That new range keeps none of the other information the sparkline's range held. A moved sparkline should keep its range intact except for its new row and column. The code should also read a sparkline's position through clearly named members instead of opaque single letters.

Today SparklineGroupCollection finds a sparkline's row and column through Range.g and Range.h, and the class comment has to explain which letter means what. MoveTo replaces the range with new CellRange(row, column, 1, 1), so every move resets whatever else that CellRange carries. The removal path that runs over a list of ranges reads g and h in the same way. I want everything to use the named Row2 and Column2 members, which I take to be the same row and column. That also lets the comment simply name them.

For the move, I could extend the constructor call to pass more fields, but I would have to list every field and keep that list up to date. Instead I copy the existing range with Copy(), set Row2 and Column2 on the copy, and assign it back. This keeps every other property, and the original object is never changed in place, in case something else holds a reference to it. Whether Copy() is a full copy probably still needs a look. A test should move a sparkline whose range carries more than its position, for example by inserting rows above it. It should then check that the new row and column are right and that the other properties are unchanged. It should also check that clearing a cell removes only the sparkline at that row and column.